The EOD reports admin screen no longer compiles against the current data layer. It refers to the EOD type, the report types and the report filter type by names that the entity library probably no longer uses, and it imports a cache namespace it does not need. Admins need this screen to work again. It should list ordinary end-of-day closings and let them preview the Sales Summary and Sales Detail reports for a selected EOD. The screen's behaviour should stay as it was: only the naming it relies on should follow the data layer.

The screen's main-list reload calls Eods.List with null, an EOD type, false and "*", and passes forceReload through TaskRunTemplateReloadMainlist so that Reload can skip any cached list. The two preview actions each build a single ReportFilters entry on the EOD filter type, holding the selected Eods. The summary preview goes through BaseReportUI.CreateRunAt with the summary report type and takes only the first result. The detail preview goes through BaseReportUIHelper.CreateCustomReportUI with a new Reports object of the detail type and a title such as "Sales Detail for EOD #42". Every one of these calls uses enum members written as Eods.EodType.Normal, Reports.ReportType.SalesSummary, Reports.ReportType.SalesDetail and ReportFilters.ReportFilterType.Eod. The entity library that the rest of the admin panels now build against, with the newer Recipes, UserJobs, Images and Groups screens, probably spells these as EodType.EOD, ReportType.Sales_Summary, ReportType.Sales_Detail and ReportFilterType.EOD. That mismatch is why this file fails to build.

The smallest fix is to point each reference at the member the library actually defines. I prefer that to adding aliases or wrapper constants on the GUI side, which would hide the mismatch and need upkeep whenever the library changes. Renaming inside the library to suit this one screen would affect other callers. I also drop the using for GUIs.Cache. Nothing here appears to need it, though I still have to check that the namespace is really unused in this file before I remove it.

The main risk is meaning rather than spelling. The comment says only EODs of the Normal type are listed, so I need to confirm in the enum that EodType.EOD is the ordinary closing type and not, say, an aggregate or a test variant. Otherwise the list would quietly show the wrong rows. I need the same check that Sales_Summary and Sales_Detail are the reports the titles describe, and that the filter type EOD is the one the report engine reads when it is given a selected Eods. The filter must keep the same shape in both previews. The null report from CreateRunAt is handled as before.

A test should pin down three things. First, the reload asks Eods.List for the ordinary EOD type and still forwards forceReload. Second, both previews build exactly one EOD filter carrying the selected EOD. Third, the titles format the EOD number as before, so that nr 42 gives "for EOD #42" and "Sales Detail for EOD #42". A clean build of the whole GUI project is the first check.